When the patchFile RPC refuses a patch (for example a failed checksum or a bad IPS record), the destination file is still created or truncated. When the destination is the source, the game file is wiped even though nothing was applied. A refused patch should leave the destination untouched. The argument-validation errors also name the wrong parameter or index, and these should be corrected.

In the patchFile handler the patched data is built in a memory stream, and patch_op returns (success, message). The File.Create(dest) call comes before the success check. That means every attempt opens and truncates dest, including ones that fail. In the case where dest equals source, a failed patch replaces the original with an empty file. My fix is to create the file only inside the success branch, just before copying the stream. I don't want to write to a temp file and rename it, because the data is already held in memory and nothing extra is needed. A test should patch source onto itself with an IPS patch that gets refused. It should then assert that the reply value is false and that the source bytes are unchanged.

While I'm in this method I'll fix the validation. The patch check throws with paramName "source" and should use "patch". The dest check tests source instead of dest, so an empty dest is never caught. The unknown-method message says parameter (2) when the method is actually parameter (3).